Several local variable names in the JSON helper mislead readers. The generic value getters all call their out-parameter "enumValue", even though none of them deal with enums. The field-name converter uses a bare "l" for its loop index, which is easy to confuse with "1". Elsewhere, a local is PascalCased and so shadows a property of the same name. The names should describe what they hold, with no change in behaviour, so the code is easier to read and review.

GetBase, GetPrimitive and GetString each call TryGetValue with an out variable named enumValue. That name looks copied from an enum-parsing helper. GetBase works on a class type, GetPrimitive on a struct type and GetString on a string, so the name says the wrong thing about all three. I'll call it value in the two generic getters. In GetString I'll use stringValue, because that method also falls back to ToString for non-string values, and the clearer name separates the typed path from the fallback.

In GetFieldName, l first scans forward for the first lowercase character. Then it steps back one so the capital that starts the next word keeps its case, clamped with MathUtil.ToMax so it never goes below one. After that it serves as the upper bound of the lowercasing loop. lowerCount is not a perfect name, since the value is the number of leading characters to lowercase. It still reads far better than l. Whatever the name, the decrement, the clamp and the loop bound have to stay exactly as they are.

I'm doing the same cleanup in the payouts record. There a PascalCase local ProgressiveKnockouts sits next to the ProgressiveKnockouts property, and this.ProgressiveKnockouts is used to tell them apart. It becomes camelCase progressiveKnockouts. The with-expression then reads ProgressiveKnockouts = progressiveKnockouts, and this.ProgressiveKnockouts stays the property.

All of these are renames inside method bodies, so no signatures change and callers need no edits. No new test is required. The existing tests on GetFieldName casing and the getter fallbacks should pass unchanged, and a build confirms no reference was missed.